Every dialog-driven test class keeps its own identical copy of the `Loaded` answer helper and the `failure` field, and several also copy `Run`. This duplication means any fix to how dialog failures are caught must be repeated in each class. One shared definition is wanted.

Today each test class declares a private `failure` field and a private `Loaded` function. `Loaded` wraps the steps in `f.BeginInvoke`, so they run outside the answering timer. If a step throws, it stores the exception in `failure` and closes the form. `Run` then rethrows that exception as "In the dialog: …". The bodies are identical across the classes, and ModuleTests, the petty-cash, advance-receipt and budget-subject classes also duplicate `Run`.

I plan to delete the local copies and let every class use one common `failure` and `Loaded`, and a common `Run` where the local one matches. DialogTests and BudgetFlowTests keep their own `Run`, which still reads `failure`, so that name has to resolve to the shared one. Because `failure` becomes shared state, I still need to check whether tests run in parallel and whether it is reset at the start of each run. A test should confirm that a throwing step still closes its window and surfaces "In the dialog:".